Comparing two Lync policies can wrongly report them as equal. If the name sorts one way and the address-book availability sorts the other, the two results cancel to zero. Policy comparisons must only report a match when every compared field is actually equal.

In LyncPolicy's comparison, iReturn is the sum of sName.CompareTo and sAddressBookAvailability.CompareTo. The existing comment already admits the flaw: a negative result from one field can offset a positive result from the other. Callers that test for zero to mean "same policy" can then treat different policies as equal. Making the method a real ordering would mean returning the first nonzero field result. But the comment says only zero is reliable, and the callers seem to need equality only. So I sum the absolute values: zero still means every field is equal, and any difference gives a positive number that cannot cancel. The method no longer gives a sign, which is acceptable if nothing sorts by it. I still need to check the other callers to confirm that.

LyncUser adds up three string comparisons the same way and needs the same fix. The client policy replacement loop currently swaps policies whose comparison is nonzero, which is inverted. It must replace only those equal to OldClientPolicy. A test should compare two policies whose name and availability differ in opposite directions and expect a nonzero result. It should also check that identical policies compare to zero. Finally, it should check that only users on the old policy get reassigned.